The offer request controller in the admin area is hard to read. After approving or rejecting a request, the redirects back to Index pass bare numbers as the status filter, so a reader cannot tell which status is meant. In GetCurrentTime, a variable called utcTime actually holds the server's local time. The code should say what it means, without any change in behaviour: the same redirects and the same Pakistan-time result.

Today the approve action redirects to Index with status 1 and the reject action with status 3. Those literals only make sense if you already know the values of the OfferMeta.Status enum. I want the redirects to read from the enum itself, casting approvedbyadmin and rejected to int, so the link between status and filter is explicit. Keeping the cast means the route value is still a plain integer, and Index should bind it exactly as before. What I need to confirm first is that approvedbyadmin really is 1 and rejected really is 3 in the enum. If either differs, the redirect lands on a different filtered list. A test that checks the route values of both redirects pins this down.

The other confusing spot is GetCurrentTime. It reads DateTime.Now into a variable named utcTime, then converts from TimeZoneInfo.Local.Id to "Pakistan Standard Time". The name suggests UTC, but the source is the server clock, so I'll call it serverTime. The conversion logic stays untouched. In getLoginUser, login_userid becomes userId, to match the naming used in sibling controllers that are getting the same tidy-up. Neither rename affects behaviour. The existing null check on the user id stays in place.